The login and registration screen shown at startup (FirstPage) has been reworked so its form now sits one level deeper inside a container. That container takes a numbered slot ahead of every control in the screen dump. As a result, all the tests that drive this screen by number ("type 2", "tap 4", "tap 6" and so on) now hit the wrong control, and the text they expect no longer matches. Every scenario that starts on this screen should address the right controls again and check the new dump text, so the suite keeps guarding login, registration, password recovery and the legal pages.

The tests drive the app through Telefono.Usa with commands like "type N text" and "tap N", where N is the control's number in the current screen dump. On the first screen the old numbering was: 1 the prefix button, 2 the mobile number, 3 the password, 4 log in, 5 password recovery, 6 either registration or TouchID, 7 to 9 the Facebook, Apple and email sign-ins, 10 and 11 the general conditions and privacy. On the registration view the numbering was 7 name, 8 surname, 9 and 10 the two checkboxes, 12 submit. Two assertions also match the exact dump text: "[6]  Button \"TouchID\"" and "[7]  Entry \"Nome\": Paolo".

In the reworked layout everything on this screen shifts up by exactly one, and the dump lines gain two spaces of indent. The most likely cause is a new container, probably something that scrolls so the form stays reachable with the keyboard open. That container is numbered ahead of its children and pushes them one nesting level down. So the fix is not to change any behaviour. It is to renumber every index that refers to this screen and to update the two literal dump strings to "[7]    Button \"TouchID\"" and "[8]    Entry \"Nome\": Paolo".

The care goes into telling which commands land on this screen and which land somewhere else. The prefix dialog (DialogPrefissi) is its own page, so "type 2 Malta" and "tap 3" inside it stay as they are. The mobile number typed right after the dialog closes is back on the first screen, so it becomes "type 3". In LeggiCondizioniGeneraliEPrivacy, the "tap 1" on the conditions page is the back action there and stays, while "tap 10" and "tap 11" become 11 and 12. In RecuperaPassword, both taps on recovery move from 5 to 6, and the number entry moves from 2 to 3. The Facebook, Apple and email callbacks in the third-party login test move from 7, 8 and 9 to 8, 9 and 10. The alert replies ("ok", "sì") and the callback arguments are not indices and stay as they are.

Other test files drive the same screen and need the same treatment. The NegozioTests constants for Luca's number and PIN become "type 3" and "type 4", and its login tap becomes "tap 5". But "tap 1" after login is on a later page and stays. Likewise, in the other scenario that logs in and then goes on, only the first three commands shift. The following "tap 2", "type 4 gentiluomo" and "tap 9" act on a different page and keep their numbers. The no-mobile-number test moves to "type 4" and "tap 5".

I could stop addressing controls by number and use labels instead, which would survive layout changes. But that would mean reworking the helper and every test, which is a much bigger change than this layout tweak needs. The numbered dump is also what the tests are written around, so I am keeping the numbering and just shifting it.

The assertions themselves already say what must hold, and I am leaving them as they are: the invalid-number and missing-conditions alerts, the App.ID_ClienteNeutro values after each login path, App.PrefissoNCellulare being "+356" after picking Malta, and the navigation to the conditions and privacy pages. The renumbered exact-text checks are the ones that actually fix the new indices and indentation in place. If the layout moves again, those two assertions fail clearly, rather than a tap silently hitting the wrong control.